Several test classes each carry their own private copy of "quit the game like a process does", and those copies disagree. Some skip OnApplicationQuit, some skip waiting for the socket to close, and some add an explicit cache save. Tests should share one faithful quit on the Game harness so restarts behave like a real app exit everywhere.

Today Game.Restart already performs a quit inline. It calls PlayerLoop.Quit, closes the ServerManager link, waits until EDWebSocket is no longer open, saves PlayerPrefs, and then boots a new Game on the same server. The test files drift from that. One private Quit runs a frame and calls PlayerLoop.Quit. Another omits PlayerLoop.Quit entirely. A third skips the frame and the wait and calls LocalCacheDataManager.SaveImmediately by hand. The HeroTests and restart-helper code do the steps in yet other orders, and the helper never waits for the socket. So "what survives a quit" depends on which file a test is in.

I will lift the quit into a public Game.Quit and have Restart call it. I will also run one frame first, as the better private copies did, so pending work flushes before OnApplicationQuit. Then every caller switches to game.Quit() or game.Restart, and the private helpers go away. Dropping the explicit SaveImmediately relies on OnApplicationQuit writing the cache, which probably holds. The tests that assert common.IsDirty is false after quitting should pin that down. The restart helper's new-folder case now needs Game.NewDataFolder() passed in, because a null folder argument falls back to DataFolder.